The find-style switch on the select-row text box misbehaves. AllowChangeFindStyle reports false, so Ctrl-End does not toggle the search style, whenever the dropdown's check box is not on screen. This holds even after the property has been set to true. Also, when the control is not searching on every change, each Down or Enter starts a fresh search even if the text has not changed since the last read. The wanted outcome: the property reads back what was assigned whenever the check box exists, and an unchanged text does not trigger a repeated search.

Right now the getter of AllowChangeFindStyle returns chkFindWithEnyKey.Visible, treating the check box's visibility as the stored value. In WinForms, Visible on a child control reads false while its parent form is hidden. The dropdown form frmSelectRow is hidden most of the time. So the property reports false, and TextBox_KeyDown's Ctrl-End branch, which tests this.AllowChangeFindStyle, does nothing. The setter also compares against this unreliable getter, so the value never sticks. I'll keep the value in its own field, rboAllowChangeFindStyle, defaulting to true like the other Allow flags in the constructor. The setter writes the field and still sets the check box's Visible. The getter returns the field, but only when chkFindWithEnyKey is non-null, so the documented "false before the check box exists" behaviour stays. An alternative would be reading the check box's state some other way, but a field is simpler and matches how the sibling flags are stored.

The second problem is in TextBox_KeyDown. It unconditionally sets rinTextLen to -1 on every key, meaning "text changed since last read". That includes Down and Enter themselves, so in the Enter-to-search mode every Down or Enter re-runs the search. I'll only reset rinTextLen there when FindWithEnyKey is on. In the other mode, the recorded length is probably compared against the current text length where Down and Enter are handled, which still needs a look to confirm. Because the constructor currently initialises rinTextLen to 0, an empty text would then look already read. I'll start it at -1 so the first Down or Enter always searches.

An edge case I need to check: an edit that keeps the same length, such as replacing one character, may go unnoticed if the comparison is purely by length. I should review that comparison.

Tests should pin down several behaviours. Setting AllowChangeFindStyle to true or false while the dropdown is hidden must read back the same value. Ctrl-End must toggle the style when allowed. In the non-FindWithEnyKey mode, a second Down with unchanged text must not search again, while the first Down after construction must search.